LoginSession keeps a per-session dictionary of report kinds, and its constructor fills it with every ReportKind except None set to true. Nothing else appears to change it. That is state we carry around just to answer "is this kind enabled". HasField should give the same answers without the session building and holding that table.

Today the constructor loops over Enum.GetValues(typeof(ReportKind)) and stores true for every kind except None. HasField then returns true only when the kind is in the dictionary and its stored value equals the enabled argument. So the dictionary only ever encodes one thing: the kind is a defined, non-None member. Every such kind maps to true. I should confirm nothing else in the class writes to fields before I drop it. If nothing does, the dictionary and the constructor are dead weight.

I can compute the answer directly. The kind must not be None, it must satisfy Enum.IsDefined, and enabled must be true. This keeps the edge cases intact. HasField(None, anything) stays false. An undefined cast value stays false, which IsDefined covers the same way the dictionary lookup did. A request with enabled false was false before, because the stored values were all true, and it stays false. With the constructor gone, LoginSession gets the implicit parameterless one, so callers are unaffected. A test should pin down all of these combinations: every defined kind with true and false, None, and an out-of-range value.